Several model navigation properties throw whenever the referenced row does not exist, for example when a pensioner, customer, verification mode or verification role has been deleted or a foreign key points at nothing. Simply reading the property on an otherwise valid record then fails, which breaks pages, serialisation and reports that touch these objects. The lookup should instead yield null when no matching row comes back, and still return the matching object when one does. This should hold for every model using this lookup pattern, not just one file.

Each lazy navigation getter here (Pensioner, CustomerVerifiedBy, VerificationMode, VerificationRole) runs a query through a DTO helper such as DTO.Pensioner_X and takes element [0] of the result, then caches it in a backing field. Indexing assumes at least one row. When the foreign key value refers to a row that is gone, the result is empty and the index access throws, probably an out-of-range exception, so a missing related record turns into a crash in whatever code reads the property.

I want the lookup to return the first row when there is one and null otherwise. Wrapping each call in a count check would work but repeats the query result handling in many getters; LINQ's FirstOrDefault expresses exactly this and needs only a System.Linq using at the top of the file. This relies on the helpers returning something enumerable, which indexing suggests, probably a list; I should confirm that for each helper I touch. The same [0] pattern exists across many model files, so I apply the identical replacement there too rather than fixing only this class.

Edge cases: when the row is missing, the backing field stays null, so the getters that test it for null will re-run the query on every access; that is acceptable for now. Callers that dereference these properties unconditionally now see null instead of an exception and still need a look. A test should pin down that a foreign key pointing at a nonexistent row yields null without throwing, and that an existing row is still returned and cached.